Three projection-handling bugs need fixing. The comparison of two projections reports a match whenever the other object never reaches the field checks, so unrelated inputs count as equal. The .prj text writes custom unit names without quotes, which produces malformed WKT. Descriptions that begin with "NAD27" or "nad 27" are read as NAD83. Each of these should give the correct answer.

In the comparison routine, the field checks (including the units tolerance of 0.01 on UnitFractionOfMeter) sit inside a guarding block, and the final return true sits after that block. So when the guard fails, control skips every check and still reports a match. I am moving the success return inside the block, after the last check, and making the fall-through return false. This is better than adding another early exit, because any path that skips the checks now means "not equal". In the WKT writer, the METER branch quotes its name, but the fallback branch appends Units.Name bare. I am wrapping it in quotes so it matches the other branches.

parseDatum tests IndexOf(...) > 0, so a match at position 0 is missed. The doc comment even states the "after its first character" rule. Changing the test to >= 0 and fixing the comment makes a description that starts with "nad27" yield NAD27. Tests should cover comparing against an object that fails the guard, a custom unit name coming out quoted, and descriptions that start with either spelling of NAD27. Null should still give NAD83.